The one-dimensional minimiser can hang. If the function never rises above its starting value in some direction, the bracketing search keeps doubling its step forever. Far out in the double range, the golden-section loop can also stop shrinking its interval once rounding takes over, so it never reaches the tolerance. Both cases should end with a usable answer instead of spinning forever.

The bracketing code takes f0 = evaluate(start) and steps out from h*1000.0 in each direction. It doubles lowerStep or upperStep until the function value exceeds f0. A function that is monotone or flat in one direction never meets that condition, so the step grows toward infinity and the loop never exits. The existing comment even says so. I'll add a second exit to each loop: stop once start minus or plus four times the current step would be infinite. That keeps t finite and leaves headroom for the doubling that follows, rather than breaking only after evaluating at infinity. I prefer this to capping the number of iterations. The real limit is the double range, and an arbitrary count would either cut off legitimate wide searches or still let the step overflow. The comment then needs to describe the new behaviour.

The golden-section loop ends when d drops to stepLengths[0] or below. Far from zero the spacing between doubles can be larger than that tolerance, so d stops changing and the loop runs forever. I'll keep the previous d in prevD and continue only while d is still strictly decreasing. The result is still the midpoint of c1 and c2. A test should cover a monotone function, which must return a finite result, and a bracket near a very large magnitude, which must finish.